The toll-checking logic in the direction module's view model classifies each route as vignette-only, special-toll-only, or both, but stores these as booleans called case1, case2 and case3. A comment has to explain what each number means. Every later branch that sets HasFlexSubscription, ActiveTolls, UserNeedsTolls or InformationBoxText reads as "if case2" and forces the reader back to that comment. The variables should have self-describing names so the branches can be read and changed safely. The behaviour of the method must stay exactly the same.

Right now the method gets the special-toll route IDs from CurrentTrip's TollStations. It sets isSpecialTollRequired from whether that list has any entries, then builds three flags from IsTollRequired and isSpecialTollRequired. The flags are case1 (vignette without special toll), case2 (special toll without vignette) and case3 (both). The fourth combination, where neither is required, returns early with the no-toll text. The flags are read in two places. One is the branch that handles sold products: it clears HasFlexSubscription for vignette-only routes, treats a flex subscription as covering a special toll, and initialises ActiveTolls from vignettes plus matching special tolls when both apply. The other is the fallback branch that picks the InformationBoxText resource.

The only thing wrong is readability. The numbered names carry no meaning, so a preceding comment has to decode them, and that comment can drift out of step with the code. I will rename the flags to vignetteOnly, specialTollOnly and vignetteAndSpecialToll. The boolean expressions that define them stay exactly as they are. I will shorten the comment so it only keeps the note that the neither-case returns early, because the names now say the rest. I am not turning this into an enum or a switch. That would reshape two if/else-if chains and the early return, which is a larger change than a rename and risks changing behaviour. Three well-named locals are enough here.

Every use of the old names has to be updated together, or the build fails. That means the vignette-only branch around HasFlexSubscription, the special-toll-only branch with the flex-covers-toll comment, the combined branch that filters soldProductModels by IsVignette or specialTolls.Contains, and the three InformationBoxText assignments using GoodToKnowVignette, GoodToKnowSpecialToll and GoodToKnowVignetteAndToll. These are all locals inside this method, so nothing outside the file should be affected. A quick search for any leftover "case1" in the method is still worthwhile.

Behaviour does not change, so existing tests should pass without edits. If no tests cover this method, it is worth pinning down the four IsTollRequired and special-toll combinations. For each, a test would check the resulting InformationBoxText and UserNeedsTolls. It would also check that HasFlexSubscription becomes false on vignette-only routes, and that ActiveTolls contains vignettes plus matching special-toll products when both are required. That way a mistaken swap during the rename would be caught.